The quick search and the detailed search on the fax list screen each contain their own full copy of the same logic. That logic sends the request, parses the response, rebuilds the fax thumbnails in the list panel, shows the empty placeholder, and handles a timed-out session. The two copies are about a hundred lines each and nearly identical, so any fix to how results are displayed has to be made twice and can easily drift apart. I want both searches to share a single implementation of this result handling. Their user-visible behaviour must stay exactly as it is.

Right now both search methods (the one that uses `_strSearchType` and `_strSearchKeyword`, and the detailed one that sends `FaxNo` and `TrashYN`) work the same way. Each builds its own `strURI`, `strUrlPath` and `oPostJO` and then calls `_api.PostRequest` directly. After that call, each runs an identical block. If the status comes back as "200", it parses `resultCode`, clears `pn_FaxList` and `_FaxList`, and reads `AllRowCount`. It then either shows `pb_Empty` or creates one `faxitem` per entry of `SearchFaxList`. Those items are laid out three per row at x positions 30, 217 and 400, with each row 334 pixels lower than the one before. The block then fills in each item's fields, wires up the three event handlers and adds all the items to the panel. A "401" status triggers `_form.ShowTimeOutPopUp()`. The only real difference between the two copies is the region label.

The need is purely about maintenance. Nothing about the request parameters is shared, since each search posts different fields. Everything after the request is shared, though. So the natural seam is to let each caller finish building its request and then hand off the URI, the path and the JSON body. I plan to move the request call into the helper as well, not pass in the raw response string and status. Both callers do the request-then-display step the same way, and keeping the two together means the callers no longer need `strRetMsg`, `strErrorMsg` or `ptFaxList` at all. Passing the response in would have left those locals duplicated in both places for no gain.

I considered a broader refactor, such as pulling the per-item setup into its own method or collapsing the three position branches into a lookup. I'm holding off. The goal is a behaviour-preserving move, and keeping the body textually the same makes it easy to check that nothing changed. Those cleanups can come later, in one place.

Exception handling needs care. Today any exception from parsing or from building controls is caught by each caller's try/catch and written through `ErrorLogFileSave`. The helper will have no try/catch of its own. Because it is only called from inside those try blocks, exceptions still propagate up and get logged as before. That includes a missing `resultCode`, a non-numeric `Pages` and a null `SearchFaxList` token. The quirk where a null or empty `AllRowCount` adds `pb_Empty` and then the `== 0` branch adds it again stays the same. A non-"200" `resultCode` still leaves the panel cleared and shows no placeholder. I'm not addressing either one here.

Nothing outside this class should need to change. The helper is private, and it uses only members the callers already used: `_api`, `pn_FaxList`, `_FaxList`, `pb_Empty`, `_intFaxListCnt`, `IsOwner`, the `faxitem_*` handlers and `_form`. I should still make sure no other method in the file relied on the removed locals, and that the name I choose doesn't clash with an existing member.

For verification, I would drive both searches against a stubbed API. The checks are that a result set of, say, four items produces controls at the same coordinates as before, and that lock icon visibility follows `FaxImageLock == "0"` together with ownership. An empty or missing `AllRowCount` should show the placeholder. A "401" status should raise the timeout popup from both entry points, and malformed JSON should still reach the error log. Event handlers should fire once per click, not twice.